Getting a pane wrapper throws an InvalidOperationException whenever the wrapper factory returns null. A factory that cannot build a wrapper yet should not crash the caller. The lookup should hand back null and cache nothing, so a later call can try again.

Right now the method builds a key from wrapperType.FullName and the pane id, then calls wrappers.GetOrAdd with a lambda. That lambda throws "Wrapper factory returned null." when the factory yields null. So any factory that declines to produce a wrapper surfaces as an exception. I can't keep the factory inside GetOrAdd, because GetOrAdd has no way to skip storing a value. Returning null from the lambda would put a null in the dictionary for that key, and every later caller would get it.

Instead I check TryGetValue first and return an existing wrapper directly. On a miss I call factory() myself. If the result is null I return null without touching the dictionary. Otherwise I store it with the value overload of GetOrAdd. Under contention the factory can still run more than once, but only the first stored instance is returned to everyone, which the comment still describes. Callers that counted on the exception probably need a look. Tests should check three things: a null factory result returns null and the next call invokes the factory again, a non-null result is cached and reused, and different wrapper types on the same pane stay separate.